Several admin edit forms misbehave on validation. When an article, company, top-news item or game is edited with a required field left empty but a valid picture attached, the admin is redirected as if the save worked: the error is swallowed and the picture may still be stored. Re-saving an article tag under its own unchanged name is rejected as a duplicate. Connecting a video without a link redirects instead of showing what is missing. Each case should return the form with the "required field" message and change nothing, so admins can see and fix their input.

In the games admin controller the edit action processes an uploaded file whenever `file != null`, regardless of `ModelState`. Its redirect test is `ModelState.IsValid || file != null`. So a post with an empty Name and a valid picture takes the picture path and then redirects to Index. The validation error never reaches the admin, and the image can be written even though the rest of the record was rejected. The article, company and top-news edit actions probably share the same upload-then-redirect pattern, so I need to check each of them and apply the same fix.

The fix is to gate both steps on validity. The file branch becomes `ModelState.IsValid && file != null`, and the redirect happens only when `ModelState.IsValid`. I prefer this to special-casing the picture, for example saving it anyway or clearing it from the request. A rejected form should have no side effects, and keeping the image would leave the record half-updated while the page still shows errors. For the game this means `hasImage` must stay False after such a post.

The article tag edit checks uniqueness by counting tags with the same Name. That count includes the tag being edited, so saving without renaming always fails. Excluding the current row with `a.ArticleTagID != e.ArticleTagID` fixes this and still rejects a clash with another tag. Create keeps its own check, and the test still expects the Unique message there. ConnectVideo currently redirects to Edit in every case. I move the redirect inside the valid branch. Otherwise it sets `ViewBag.Game = game` and returns the view with the video, because the view probably needs the game.

For the tests in the companies/articles file, the existing `Submit` helper scrapes hidden inputs from the edit page and posts them with no file. I split the scraping into its own `Hidden(url)` helper so a second helper can post the same hidden fields with a real PNG and one field blanked. It then asserts the response contains "Toto pole je povinn&#233;." I call that helper for an article's Title before the real edit, a company's Name, and a top-news Title.

For the tag, I assert that resubmitting the unchanged name "B8 tag" returns 302, meaning the save redirects instead of re-rendering with the uniqueness error. The game test posts the scraped inputs with Name emptied and a picture attached, then checks both the error text and that `hasImage` is still False. The video test posts a Title without a Link to ConnectVideo and expects the required message.

Edge cases: the hidden-field regex deliberately skips names starting with `__`, so the antiforgery token is still supplied by `PostFile`. The blanked field is appended after the hidden values, and I need to confirm that the form's visible inputs, not hidden ones, carry Title and Name, so there is no duplicate key. The 200 KB size check inside the file branch now only runs for valid forms, which is fine because an invalid form re-renders anyway.